GhostManager carries dead and roundabout code. The movement update builds a forward-move vector that is never used. CreateSpeed and LightCheck store their result in a temporary just to return it. The class should read cleanly and keep exactly the same behaviour.

In the movement update, a `move` vector is built from `Vector3.forward * RelationSpeed` and then nothing reads it. The actual movement comes from `CreateSpeed()`, which feeds `ghRig.MovePosition` through `ghTr.position + velocity`. That makes `move` dead code, and I can drop it. `CreateSpeed` puts its scaled vector into a local `result` and returns it, and `LightCheck` does the same with the bool from `pManager.isLighthing`. Returning those expressions directly changes nothing. The `Vector3.forward * RelationSpeed` expression looks like it has no side effects, but I should confirm that `RelationSpeed` is a plain field or property and not a getter that does work.

I'm only simplifying here, not changing what the code does, so the explanatory comment above the CreateSpeed return stays. The other classes I'm tidying get the same kind of cleanup: redundant casts, an identity Select, and an unused local. For a test, I'd pin down per-frame displacement given a fixed SlideDirection, additionalSpeed and playerSpeed, and check that LightCheck still mirrors pManager's answer.